When the Tapjoy ad adapter shuts down, it leaves its handlers attached to the plugin's static points-loaded, view-closed and offer-wall-failure events. A shut-down adapter should stop reacting to those events so it doesn't act on stale state or pile up duplicate handlers when re-initialised.

At present, initialisation subscribes points_loaded, view_closed and offer_wall_failed_to_load to TapjoyPlugin's static delegates (getTapPointsSucceeded, viewClosed, showOffersFailed), as the existing comment says. shutdown() only detaches on_application_resume from SessionManager.OnApplicationResumeEvent, and that comment admits the plugin delegates are never removed. Because those delegates are static, they keep a reference to this adapter after shutdown. A later event then runs handlers on a dead instance, and a second initialise stacks another set of handlers.

The fix is to mirror each += with a -= in shutdown(), next to the existing resume unsubscribe, and to reword the comment so it describes the pairing. Unsubscribing a handler that was never added is harmless in C#, so shutdown before initialise is fine. I should check whether other adapters or the FreeCoins point-check coroutine have the same leak. A test should initialise, shut down, fire each plugin event and confirm no handler runs. It should also confirm that initialise, shutdown, initialise yields exactly one invocation per event.